The common data service contract still offers a lookup of every configured WIC element threshold, along with the model type it returns, and that lookup is no longer wanted. It should come out of the service contract so the shared surface no longer advertises or carries it.

Today `ICommonDataService` declares `GetWICElementThresholds` as an `OperationContract` that returns a `List(Of WICElementThreshold)`. The proxy implements it by forwarding to `Service`, and the model's `WICElementThreshold` class exposes a shared `WICElementThresholds` property that calls it through `DataServicesFactory.GetCommonDataService()`. All three belong together, so I am removing them as one piece. I could instead mark the operation obsolete and leave it in place. That would keep the `WICElementThreshold` type bound into the contract's serialization and keep the proxy plumbing alive for no caller, so deleting it is cleaner.

Whatever class implements this interface on the server side also has to drop its `Implements` member, or it stops compiling. That class and any client-side service reference or configuration that lists the operation still need a look. Any caller of `WICElementThreshold.WICElementThresholds` breaks as well, so the whole solution must be searched for it. The neighbouring operations, such as `GetCommunicationFunctionalAreaToCommunicationTemplateFieldsByFunctionalAreaID` and `GetRegionalAreaAssociations`, keep their signatures. A check should confirm that the solution builds and that the contract no longer exposes the thresholds operation.